Ordering folders and channels is out of step with the tv. Once my own folder order has been pushed to the tv, the desktop app shows the folders in the source order again, and a folder's channels fall back the same way. Resetting a folder's channel order or the folder order only changes things locally, because the tv is never told. A sync secret that arrives with a fetch is also not picked up until later. The app should show the order the tv holds, resets should reach the tv, and a new secret should apply right after a fetch.

Right now the folder list is built with Ordered over store.GroupOrder, and each folder's channels with Ordered over store.ChanOrder for that folder. The comment in the new code's spirit says it: a push moves the own order into the tv's groups and clears GroupOrder, so after a push the list has nothing to order by and shows the source order. The reset is worse. It removes the stored order first and then calls PushChannels or PushGroups, which can only send what is stored, which is now nothing, so the tv keeps the old order.

For the lists I'll fall back to the tv's order whenever no local order is stored: the folder list orders by GroupOrder if it has entries, else by the categories of the tv's guide groups (GuideGroups), and the channel list goes through a helper, InGroup, that does the same per folder. For the reset I'd rather not reorder the remove-then-push steps here; instead both branches call one ResetOrder(gid or null) that clears locally and explicitly tells the tv, so the two paths cannot drift apart again. After tv.Fetch I call sync.Keys() before store.Save(), since the fetch may carry a new secret; that stays inside the try, so a failed fetch still returns early.

Edge cases: a folder the tv has no group for should still list its channels in source order, and the rebuild after a reset must not bring back the tv's old order. Tests should pin that a pushed order still shows after GroupOrder is cleared, and that a reset leaves both the store and the tv without the own order.